Batch values entered in the worksheet are split on periods as well as on the configured batch separator. Any value that contains a dot, such as a URL, domain or decimal, is broken into fragments. Values should be kept whole, and users should be able to put one value per line.

Right now the string in model.Dictionary[BatchParameter] is split on "." and on this.BatchSeparator. Empty entries are removed, each piece is trimmed, and the array is cached in cursor.Cache["batch_values"]. Splitting on the period is the bug, because SEO inputs are mostly URLs and hostnames, so "example.com" turns into two bogus batches. I'll drop "." from the split set and add line breaks in its place, so a pasted column or a multi-line cell gives one batch per line. I'll list "\r\n" before "\n" and "\r" so Windows line endings don't leave stray pieces, and the trim and empty filter catch anything left over. BatchSeparator stays as it is.

A test should check that "a.com" stays whole, that values split correctly on CRLF, LF and CR, that the configured separator still works, and that blank lines are dropped.